The duration-of-presence report transliterates and upper-cases every plate's number-without-region each time it groups plates into rows and each time the filter checks a row. The plate's number-without-region is probably already held in upper-case Latin form, so this repeats normalisation and adds per-row work on large lists. The report should use the stored form directly. Grouping and filter results must stay the same.

When building rows, the report walks the plates in time order. With IsReportIgnoreRegion set, it keys open rows by PlateTransliteration.Rus2Lat(plate.PlateWithoutRegion.ToUpper()). FilterItems, which runs per row on every refresh, applies the same conversion before its Contains check against the transliterated filter text. If PlateItemVM.PlateWithoutRegion already yields upper-case Latin letters, both calls are redundant. I still need to check that property to confirm that before relying on it. If it is confirmed, the plate side can use PlateWithoutRegion as is, in both the grouping key and the filter.

The filter input is different. A user can type Cyrillic letters, so Rus2Lat on filter.PlateWithoutRegion has to stay. I am not adding or removing any upper-casing of the filter text, so that behaviour does not change. The summary comment on FilterItems should then say that the filter's number is taken in Latin letters, rather than suggesting that both sides are converted. The other grouping branch, GetPlate(false, true), is untouched. Tests should cover three things: with region ignored, plates that differ only in region still merge into one row; a Cyrillic filter string still matches a plate stored in Latin; and a non-matching filter still rejects the row.